The test that drives the database configuration dialog can get stuck. After it fills in valid connection details and presses OK, the dialog may show a message box, and the test's timer then stops doing its work until that box closes. The test should keep working while the box is up, so it can still hit its 60-second deadline and report a failure rather than hang the run.

Right now the timer handler finds a visible DBConfiguration with text in lblErrMsg and records that error. It then fills txtServerName, txtDatabaseName, txtLoginName and txtLoginPwd, sets submitted and calls btnOK.PerformClick inside the same tick. The busy flag is set around the click. If OK opens a message box, its modal loop runs inside my Tick handler. The tick never returns, and the timer probably stops getting through to the part of the handler that checks the deadline or closes the box. So the test waits until something outside closes the box.

I want the click to run after the tick has finished. Posting it with dialog.BeginInvoke does that. The handler returns at once, and the message box's own loop keeps dispatching later ticks, which go on past the earlier deadline code. Once the click runs outside the handler, busy does nothing, and submitted alone blocks a second submission. I'll add a comment saying why the click is posted. The test should pin down that the dialog is accepted with the valid details, and that a message box after OK ends in a pass or a deadline failure, never a hang.